In this test of the union-style set iterator, the local variable that carries the next node handed to MoveNext is named `nested`. The name is misleading. The variable is not a nested node. It is simply whatever node the driving loop feeds in: the next keyed node from the left list, the next style from the right list, or null after a result has been consumed. Anyone reading the six nearly identical driving loops has to work out what it means. Please rename it so it says what it holds. Behaviour should stay exactly the same.

The test builds six union iterators and drives each one by hand. Each loop works the same way. It seeds a single XPathNavigator local with the first entry of orderedKeyedNodes, or null if that list is empty. It then calls MoveNext with that local until the result is SetIteratorResult.NoMoreNodes. On NeedLeftNode it advances leftIndex and loads the next keyed node. On InitRightIterator it resets rightIndex to zero and loads the first entry of matchingStyles. On NeedRightNode it advances rightIndex and loads the next style. Every other result adds a clone of Current to the matching combinedNodes sequence and sets the local to null. Indexes past the end always give null, which is how the iterator learns that a side is exhausted.

The trouble is only the name. `nested` suggests a node inside something, or a nested iterator, but the variable is just the argument fed into MoveNext on the next step. The comment above the loops already describes the iterator as being fed one node at a time, so a name that says "the node being fed in" matches that comment. I'll call it `inputNode`.

I thought about going further. The six loops could collapse into a helper that takes the iterator and the two lists, which would remove most of the repetition. But that changes the test's shape, and a failure would then point into a shared helper rather than the specific union case. A rename keeps each case readable on its own and carries no risk of changing what the test does, so I'll keep the change that narrow.

The variable is declared once, next to leftIndex, rightIndex and result, and reused across all six blocks. So the rename has to cover the declaration and every use in all six loops: the initial seed, the MoveNext argument, the three refill branches, and the null assignment in the default branch. Missing even one would fail to compile, because the old name would no longer be declared. I'll check there are no other uses of the old name in this method, and nothing in the file that happens to be named `inputNode` already. Nothing outside this method should refer to a local, so no other file needs touching.

Every expression stays the same: the bounds checks `leftIndex < orderedKeyedNodes.Count` and `rightIndex < matchingStyles.Count`, the null fallbacks, and the ordering of increments before the loads. So the iterators get exactly the same sequence of inputs as before. The edge cases the loops already cover, such as an empty left list giving null on the first call, the right side being started through InitRightIterator, and null after each emitted node, all behave as they do now.

No new test is needed, because behaviour is unchanged. The existing assertions on combinedNodes1 through combinedNodes6 are what pin it down. They should pass untouched, and if they do, that confirms the rename changed no input order.